The location service cannot yet answer two questions that other parts of the warehouse system need. First, the screen that builds a zone or area by selecting a region needs the list of locations that match an area, a zone and/or a set of location codes, with each filter applied only when it is given. Second, before a replenishment gives up its source location, callers need to know whether that location can be released. A location can be released only if it exists, is active, and has no other open pick, stock-up or replenishment work. A "no" answer should carry the reason instead of failing the whole batch.

The location service already has the pieces for a release check. SetParam loads a location. CheckExist and CheckIsActive validate it. CheckUnfinishedPickTask, CheckUnfinishedReplenishmentTask and CheckUnfinishedStockupTask throw a BusinessException when open work exists. The existing method that runs these checks calls all three task checks in a row. That is wrong for a replenishment asking about its own FROM_LOC, because the replenishment check would find the caller itself and always reject the location. So the new check reuses the pick and stock-up checks as they are and does its own replenishment query. That query looks for replenishments on the same FROM_LOC with a different REPLENISHMENT_ID whose status is neither Confirm nor Cancel. The status values are compared as the stringified enum hash code, the same way the existing code stores them.

I return a SyncResult instead of throwing because callers will probably check many replenishments in a loop, the same way the other services return per-item SyncResult lists. I catch only BusinessException and turn it into IS_OK "N" with the message, always keeping DATA_ID as the replenishment id. Anything unexpected still propagates. A missing location reports through CheckExist, and an inactive one through CheckIsActive, before any task query runs.

For the region-selection query I build one IQueryable over location and add filters only for the inputs that are present. The area is resolved through area_detail to its ZONE_IDs, and the location must be in that list. A zone id narrows to that zone. A non-empty locationIds list narrows by LOC. If both area and zone are given they combine with AND, so a zone outside the area returns nothing. That is acceptable and worth stating. If every argument is empty, the whole location table comes back, so callers should pass at least one filter. The DTO variant just maps the result through WmsAutoMapper to LocationQueryDTO. That needs a location to LocationQueryDTO mapping, which I still need to check exists in the mapper profile. I also add a small private HasLoc helper that tests a location by LOC_USAGE_SC, such as "StorageLoc". It can back the IsStorgLoc-style predicates.

Other work outside this file needs attention. The interface for the location service probably has to declare GetLocations, GetLocationDtoList and ReleaseOfLocation. The replenishment code that releases locations must be wired to call the check and honour IS_OK.

Tests should cover several cases. A location whose only open replenishment is the caller returns "Y". A second open replenishment on the same FROM_LOC returns "N" with the replenishment message. Confirmed or cancelled ones are ignored. Open pick or stock-up tasks give "N". A missing or inactive location gives "N" without an exception. For GetLocations, check each filter alone, area and zone combined, and an empty locationIds list treated as no filter.